The method that builds the module version listing keeps its output in a StringBuilder called "besb", a name that tells a reader nothing. Please give it a descriptive name so the method is easier to follow, and keep the returned text exactly as it is now.

The method gathers DLL paths from the current working directory into toProcess. For each file that meets the filter condition, it reads the FileVersionInfo and appends a line with the internal name and file version, indented by four spaces and ending in "\n". The accumulated text is returned. The buffer that holds this text is named besb, and I can't tell what that name means. A reader has to follow the whole loop to learn that it collects the module list. I'm renaming it to moduleList, which says what it contains.

This is a rename and nothing else. The variable is local, so only its declaration, the AppendFormat call and the final ToString need updating, and no other file is affected. The format string, the filter and the exception handling stay the same. That includes the catch block that assigns e.Message to msj and then does nothing with it, which I'm leaving alone in this change. Because behaviour doesn't change, any existing test of this method should pass without edits. If a test is added, it should check that each matching DLL gives one line of the form "    name, version\n".